The migrator's export and import code no longer compiles against the data library. The library's identity interface is now generic over the id type, so constraints written against the plain interface fail. The export and import processes need to build and behave as they did before.

This exporter's private `Get<T>` helper constrains `T` to `class, IId` and streams `transaction.Query<T>()`. Now that the identity interface takes a type argument, that bare constraint no longer resolves. The same constraint appears in the other exporter, in the base `Write` method, in the document writer, in `AddTable<T>` on import, and in both `AddDestinationDocument` overloads. All of them move together to `IId<object>`. Picking a concrete id type per entity would mean splitting these generic paths, which treat every document the same way.

With the id typed as object, the places that need a string now call `Id?.ToString()`. That covers filename building and `Identity.FromDestination`. A null id stays null, so the existing null-name fallback behaves as it did. I'm also adding a `PropertyValue` alias, because the new import probably makes that name ambiguous. Tests should check that export filenames and import identities still produce the same id strings as before.